The sync-in test does not check what happens to a delivery document that already exists in the store but no longer comes from headquarters. Such a local record should be kept and marked as deleted, not dropped or left looking active. Without that check, a regression in this behaviour could pass the test suite unnoticed.

Today the test sets up the store with InitStore, feeds headquarters data through harness.Hq, and after the sync asserts a plain count of one row in DeliveryDocuments. That count cannot tell an active document apart from a stale one that was soft-deleted. It also never puts a document into the store that headquarters does not know about. So the sync's handling of records missing from headquarters goes untested for this table.

I'll seed the store directly with harness.Exec, inserting a DeliveryDocuments row with a fixed id ending in 8, before the headquarters data is staged. Then I'll split the assertion in two. The first says exactly one row has DeleteTime null, which is the document coming from headquarters. The second says the seeded id still exists with DeleteTime set. This pins down soft-delete rather than hard removal, and it also guards against the stale row being wrongly revived. I assume the insert only needs the id column to satisfy the table's constraints; that probably still needs a check against the schema. No production code should need to change if sync already behaves this way.